In the game hall, the share button does nothing, and the WeChat-sharing tip never appears. Players cannot open the invite-friends/share screen or see the share prompt. These should open like the other hall panels so that inviting and sharing work.

In GameHallSceneCtrl, IsShare and LoadWx are empty stubs. Clicking the share entry or asking for a share tip does nothing. The fix is to instantiate the right prefab under uiRoot with NGUITools.AddChild, loaded from Resources under Prefabs/GameHall. IsShare loads the InviteFriendsView prefab. For LoadWx, I name the prefab after the Tips value ("Prefabs/GameHall/" + tip). That way WxSharing, and any later tip, maps to a prefab with the same name, and I avoid a switch statement. The catch is that each Tips member needs a matching prefab. If one is missing, Resources.Load returns null and AddChild probably fails or makes an empty child. I document that naming rule in a summary comment.

Other issue-12 stubs are being filled in alongside this: SystemSetBg, the dialog openers, and RenderHelper. A test should click the share button and then check that InviteFriendsView(Clone) exists with its InviteBtn and ShareBtn reachable.